The line state enum now uses SIP-style states: an idle line is in repose and a line in a call is active. This teleprogramming and firmware driver still tests the old "busy" state before running a download step, so it no longer matches the rest of the telephony service.

Its failure paths also record the incident with a line-alarm value, not the incident type that the IP driver now uses for teleprogramming errors. Failures from both drivers should be stored and reported the same way, and the driver should go on stopping its steps when no call is active.

The step routine opens with a guard. Unless `Estado` is `EstadoLinea.Ocupada`, or `_EstadoDescarga` is one of the states that start or follow an outgoing call (the INICIAR* ones, LLAMANDOLLAMADA, ERRORLLAMADA), it returns. Further down, every failure branch records a teleprogramming or firmware failure the same way. It opens a `BDDataContext`, calls `REC_CrearNuevaIncidencia` with the current time, the terminal from `DarIDTerminal(_TeleprogsActuales[0].Extension, bd)`, `(int)RecursoBD.TipoAlarmaLinea.ErrorTPAuto` and that job's `TextoError`, then submits. After that the branches differ: they go to COLGAR or TXMOTIVOFIN, or they fetch the next block with `DarBloqueTeleprogs(null)`.

Two things have shifted around this file. The line states are now expressed as SIP states. The controller looks for free lines with `SIP_REPOSO` where it used `COLGADO` and `Libre`, and for lines in a call with `SIP_ACTIVA` where it used `Hablando`. The other coding driver's `WorkerCodificar` now bails unless the state is `SIP_ACTIVA`. So `Ocupada` no longer describes a line in a call. The incident type has shifted too. The IP driver now records teleprogramming failures as `REC_Incidencia.TiposIncidencia.ErrorTeleprogramacion`, but this driver still casts a value from a line-alarm enum into the incident table. That enum belongs to a different domain, and its integer means nothing as an incident type.

For the guard, I use `SIP_ACTIVA` directly and keep the list of exempt download states exactly as it is. The comment above the guard still holds: an idle line gets through only in a state that starts or follows a call. I considered keeping an alias for the old name, or mapping it in a helper. That would keep two vocabularies alive for the same thing, and the other drivers and the controller already compare straight against the SIP states. For the incidents, I replace the value in every failure branch and leave the surrounding calls as they are. There are many branches, and missing even one would leave mixed incident types for the same kind of failure. I could pull the repeated block into a helper, but that is a larger refactor than this needs, and the branches differ in what they do afterwards.

Some edge cases stay exactly as they are. Every branch still reads `_TeleprogsActuales[0]` for both the terminal and the error text, so each one still depends on the block being non-empty at that point. The retry counters and state transitions do not move. Whether `SIP_ACTIVA` is already set while a call is still being set up still needs a look. If it is not, the exempt INICIAR* and LLAMANDOLLAMADA states are what keep the step running, just as before.

The stored integer probably changes, so any reports, queries or screens that filter incidents by the old value need checking. Rows that were already written keep the old value. Elsewhere, the controller's `LEER` becomes `LEERTODO`, and some enums move out of the coding driver. Those changes are in other files, but this driver has to build against the same updated types.

A test should cover both sides of the guard. The step should return when the line is not `SIP_ACTIVA` and the download state is outside the exempt list. It should proceed when the line is `SIP_ACTIVA`, and also when the state is INICIARTP even on an idle line. For the failure paths, I would drive a teleprogramming failure through a few representative branches. One should end in COLGAR, one in TXMOTIVOFIN, and one in the path that fetches the next block. Each should check that the stored incident carries `ErrorTeleprogramacion`, the first job's terminal and that job's error text.